The financial controller sources have collected using directives they no longer need. This file still imports the ViewElements.Filters and Tendering.Values namespaces. That adds noise, hides the real dependencies on the Marketplace tendering code, and makes the upcoming bulk-action work harder to review. Only what the code uses should stay imported.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Filters and AlneDex.Services.Marketplace.Contracts.Tendering.Values alongside the namespaces it clearly relies on. Those are TreeModel, ViewElements.Elements, the Marketplace and MarketplaceTendering aliases, Tendering.Models, Contracts.Tendering and Financial.Models. As far as I can tell, nothing in the file still resolves a type from the two extra namespaces. They are probably leftovers from code that was generated or trimmed earlier. The sibling generated controllers carry similar stale imports, and I am cleaning those in the same pass so the new bulk-action request messages land on a tidy base.

Deleting the two directives is the whole edit. I keep the aliases and the remaining Tendering imports as they are. The risk is extension methods or types that are picked up only through these namespaces: a removed using can break an extension call or change overload resolution without any obvious reference. So the check is a full build of the project, which must compile cleanly. Runtime behaviour should not change, so I do not plan a new test beyond existing coverage still passing.